The Geometry3D visibility code does not build against the current id collections. The checks for whether an id is hidden, on the stage or selected call `ContainsKey` on `_hiddenShapes`, `_vizShapes` and `_selectedActors`. These collections are plain sets of integer ids, not keyed maps. I want these membership checks to compile and keep doing exactly what they do now. That covers showing hidden shapes, isolating, hiding, the transparency passes and ghosting, which must skip selected actors. Until this is fixed, none of the 3D show, hide, isolate or ghost features can ship.

Each of these routines asks one question about an id: is it in `_hiddenShapes`, in `_vizShapes` or in `_selectedActors`. Today every one of them asks with `ContainsKey`. The code elsewhere treats these fields as collections of ids, not as maps. For example, `For Each id As Integer In _vizShapes` walks `_vizShapes` and gets integers directly. So the fields are probably sets or lists of integers, which have `Contains` and no `ContainsKey`. `_actorMaterials` is different, because it is genuinely looked up by key. Its `ContainsKey` calls stay as they are, and I must not change them by mistake. The same mismatch appears in related code. There, `inScopeActors` is checked with `ContainsKey`, and several members have been renamed, such as `rowView.Row` to `ModelRow`, `TableView` to `Table`, `column.Type` to `ColumnType` and `metaItem.Type` to `Key`. Those are handled alongside, and this file only needs its set checks fixed.

I could make the fields dictionaries again, or add a `ContainsKey` extension on sets so the call sites stay untouched. Both would hide what the data really is and add clutter. Calling `Contains` matches the actual type and keeps the meaning of each test the same. Behaviour should not move. In the show-hidden loop, an id found in `_hiddenShapes` is still acted on and removed from it. Because the loop walks `bucket` rather than `_hiddenShapes`, removing ids during the loop is still fine. Isolate and hide still drop ids that are not on the stage. Ghosting still leaves selected actors at their current transparency and applies 0.1 to every other actor on the stage that has materials.

Tests should check four things. First, calling show twice with the same ids changes nothing and records no step the second time. Second, isolating with only off-stage ids, or with empty input, leaves the isolation unchanged. Third, hide filters out ids that are not on the stage. Fourth, ghost and its per-actor form skip selected ids and give 0.1 opacity only to unselected actors on the stage that have materials.